The custom bar control leaks GDI resources. Every value update draws into a fresh bitmap that replaces the picture box image, but the old bitmap is never released, and the brush outlives the control too. Under frequent updates this exhausts handles. Both should be freed promptly.

Right now the update path clamps valueBar between 0 and pictureBox1.Width, then creates a new Bitmap sized to the picture box. It fills a rectangle with the control's brush and assigns the bitmap to pictureBox1.Image. Whatever image was there before is simply dropped, so each bitmap's unmanaged memory waits on the finalizer. The brush field is never disposed in Dispose either. Other controls in the project are getting the same cleanup for their timers and animated images.

I'll grab pictureBox1.Image before the new assignment and dispose it only after the picture box holds the new bitmap. That way the box never points at a disposed image. The null-conditional covers the first call, when there is no previous image. I'll keep the replace-and-dispose approach rather than reusing one bitmap, because the picture box can change size between calls.

For the brush, I'll dispose it in Dispose when disposing is true, before base.Dispose. That assumes the brush is owned by this control and not a shared system brush, which I still need to confirm. A test should run many value updates and check that GDI handle use stays flat. It should also confirm the displayed image is the newest one, undisposed.